GA-1100, GBD-100 and GBD-200 watches are not handled end to end today. The Android side has no mapping from these device types to a watch model, or back again. So such a watch cannot be registered, get its own home and settings pages, or show its name. These three models should work like GST-B200 does.

In this file, two conversions turn a SyraZoUtil.DeviceType into a WatchModel and back. Each is a chain of equality checks or a switch. GstB200 maps to QXMJ8 and back, but there are no entries for Ga1100, Gbd100 or Gbd200. A watch of those types therefore matches none of the checks, so it probably falls through to whatever default the functions return and never reaches its own model. The fix that fits the existing style is to add QXMJ5, QXMJ6 and QXMJ7 next to QXMJ8, in both directions, so that each pair round-trips. I'd rather not build some table-driven scheme, because that would change the shape of code that every other model uses.

Other pieces have to match. The display name switch needs "DORDARIO GA-1100", "GBD-100" and "GBD-200". The shared case group that QXMJ8 belongs to needs the three new models. The watchface selection needs a look too: QXMJ7 goes with WatchfaceQW5526, and I need to check what QXMJ5 and QXMJ6 should use. A test should run the host with a simulated GA-1100 through registration. It should then assert that the QXMJ5 detect popup, the home page and the connected-watch settings page appear with the "GA-1100" entry. That needs a watch-model option on the test host.